When a user is signed in but has no threat-protection policy, the confirm-send check before sending a mail fails. The code reads the policy as if it were always present, so sending breaks instead of going ahead. Other policy getters have the same problem. The wanted behaviour is that a missing policy acts like being signed out: nothing is asked and the send goes on. The whitelist rules of the confirm-send prompt should also be covered by a test. That includes wildcard subdomains and bare domains, plus a look-alike domain that is not on the list.

The policy provider's confirm-send getter first checks whether the session is signed in. If it is, it reads the threat-protection policy and builds a ConfirmSendPolicy from its ConfirmSend, MsgConfirmSend and SendDomainWhiteList. It never checks that policy for null, and a comment there says so openly. GetSubjectNormalizationPattern, GetOpinionBodyLength and GetIngestionBodyLength are built the same way: they guard on sign-in and then dereference the policy directly. A signed-in session that returns a null ThreatProtection therefore throws a null reference as soon as any of these runs, and the send pipeline would break on confirm-send.

The fix is local to the provider. For confirm-send I return the same default as the signed-out path, a ConfirmSendPolicy with false and two nulls. That way the validator sees "no confirmation" and needs no change. For the three nullable getters, a null-conditional read gives null, which already means "not set" for those return types. I could instead have made the session promise a non-null policy or had callers catch the error. But the provider is the single place that interprets the policy, and the signed-out default already says what "no policy" should mean.

For the test I want to drive the real ValidateConfirmSendPrompt through a PipelineContext that holds one recipient, backed by a real PolicyProvider. The test Session class gets a constructor that takes the policy, including null. I keep a parameterless one so existing uses still get the default policy with AuditOptions. I will check that the validator returns false when no confirmation is needed, which should hold if true means "ask".

The test should pin down these cases. With ConfirmSend on and the whitelist "*.example.com;y", no prompt appears for the bare example.com, for the subdomain mail.example.com, or for the single-label y. A prompt does appear for badexample.com, which only shares a suffix. With a null policy the same outside address asks nothing. The three other getters now also tolerate null, and they could get a small test of their own later.